The part condition display shows its warning icon for parts in normal condition as well as damaged ones, so players get warned when nothing is wrong. The warning should appear only for parts that are poor or worn out, so it keeps its meaning.

Right now PartConditionDisplay turns m_warning on whenever cp_display_info.conditionStatus is ranked at or above ConditionThreshold.NORMAL. That threshold is too low, so ordinary parts are flagged. The check also compares against ConditionThreshold, which is probably not the enum conditionStatus is declared as. Other code around here is being moved to fully qualified DORNEMEX names, so I will compare against DORNEMEX.Game.CarPartConditionStatus.CPCS_POOR, the type the status value itself uses, rather than keep a threshold from a different enum. I will also update the comment to say the warning covers POOR and WORN_OUT.

The >= test only works if CarPartConditionStatus puts worse states after CPCS_POOR, with WORN_OUT above it and normal or better below. I still need to check that ordering in the enum. The name lookup and colour lookup through CareerProgressUtil stay as they are. A test should go through every status value and check that the warning is on for exactly POOR and WORN_OUT and off for everything else.